The ApiClass document-selection flags mix naming styles. The clip occurrence uses CABEL_DOCUMENT_ONLY, and other classes use abbreviations like Cd, Nb and ProjectOpen. The flags should use consistent, readable names so API generation stays predictable. The clip occurrence should also drop its stale imports.

OccCClip is exposed to the API as "OccCdClip" and is tagged with DocumentSelectionFlags.CABEL_DOCUMENT_ONLY. That name is misspelled and doesn't match how the other occurrences spell the same scope. OccCConnectableObject and OccCdLine use Cd for cable drawings, OccNbLine uses Nb, and OccCCableWire uses ProjectOpen. Since the flags enum is being renamed to full words (CableDrawing, Nailboard, Project), every ApiClass reference must switch in the same step, or the build breaks. So I'm changing the clip's flag to CableDrawing, which matches the other Cd-flagged occurrences.

The file also imports the ControlPathPoints namespace, which I believe nothing here uses any more. I'll remove it as part of this cleanup and confirm the file still compiles. Other usages of the old flag names probably exist outside these classes, so a project-wide search is needed. A test or check on API generation should confirm that OccCdClip is still emitted only for cable-drawing documents.